SuhInternetForm no longer builds. The shared data types and enums, such as SdlImage and the enum types, have moved out of JalvaVel.SemperWCF into BelraBex. The service proxy now sits under JalvaVel.LordaliaWCF, and its download calls now return their byte arrays through out parameters instead of ref. This part of the form needs to compile against the new layout so the venue upload keeps working as before.

The compulsory-field check and upload logic in this part of SuhInternetForm still import JalvaVel.SemperWCF and JalvaVel.SemperWCF.Enums. They declare the image variable as JalvaVel.SemperWCF.SdlImage and call SdlDB.PMS2WEB.DownloadVenue with ref lVenueByte. Since the types and service client moved, those references no longer resolve. The other partial files of this form and SuhVenueForm are being moved the same way, so I'll follow their pattern. At file scope I import BelraBex and bring in BelraBex.Enums with using static, which keeps the enum types usable by their short names. Inside the WelroVex namespace I import JalvaVel and JalvaVel.LordaliaWCF, scoped there as the sibling files do. I fully qualify the image as BelraBex.SdlImage so it can't clash with a same-named type in the service namespace.

DownloadVenue now takes an out parameter. The existing null initialisation of lVenueByte becomes redundant but does no harm. The code still deserialises only when the call returns true, so the failure path is unchanged. I still need to check for any other ref-based PMS2WEB calls further down this file. A build is the main check, plus one upload run to confirm the venue still deserialises.